The status dump reports how long ago the system started and was last reset, but once more than a minute has passed the "seconds ago" figure wraps around and looks wrong. The dump should show the full elapsed seconds so long uptimes read correctly.

The dump builds the "Started" and "Reset" lines from the TimeSpans totalTime and resetTime. For the whole-second part it uses the Seconds property, and for the fraction it uses Milliseconds. Seconds is only the seconds component, 0 to 59, with minutes, hours and days dropped. So after 90 seconds the line reads "30.xxx seconds ago", which is misleading. The fix is to use TotalSeconds, which is a double covering the whole span. I cast it to long to get the integer part, since the fraction is already printed separately from Milliseconds. Printing TotalSeconds directly would show a decimal part twice. Milliseconds stays right: it is the 0–999 component, which matches the fraction of TotalSeconds.

For a negative span, for example after a clock change, the long cast truncates toward zero while Milliseconds is negative. The output would look odd in that case, but that is unlikely to matter here. A test should use a span over a minute, such as 125.042 seconds, and check that the line reads "125.042 seconds ago".